Two problems show up when settings are applied. First, when a CPU voltage other than "Auto" is requested, the value actually applied is not the closest supported voltage but always the one nearest zero, so users get a very different voltage from what they asked for. Second, when one of the later entries in a group of related settings is changed, the entries before it are adjusted in the wrong direction and end up out of order. Both should keep the user's intent.

In both voltage paths, after `mb.getVolCount` fills `list_vol`, the code orders the candidates by `Math.Abs(Convert.ToDouble(x))` and takes the first one. That is distance from zero, so `sCPUVol` plays no part in which candidate wins. Whatever the user requests, the smallest-magnitude supported voltage comes back. The intent is clearly to snap to the nearest supported value, so the key must be the absolute difference between each candidate and `Convert.ToDouble(sCPUVol)`. The same line appears in two places, and both need the fix. The ternary already skips the conversion when the value is "Auto". On a tie, OrderBy is stable, so the candidate that comes earlier in `list_vol` wins. An empty list would still throw on `First`, and this fix does not change that.

In the settings-ordering block, the code reacts to a change of index 8 or 9 by adjusting the earlier indices. For index 7 against 8, and for 7 and 8 against 9, the test is `>`, so an earlier entry is pulled down to the new value whenever it is larger. That breaks the ordering it is meant to keep. Flipping those comparisons to `<` raises an earlier entry only when it falls below the changed one. I am leaving the index 6 checks alone, because their conditions need their own look first.

Tests should check that a requested voltage such as one between two supported steps resolves to the nearer step and not the lowest one. They should also check that "Auto" still passes straight through, and that raising index 9 lifts indices 7 and 8 only when they are below it.